The agenda application class and its members have cryptic names such as HK, A, o, n and l. This makes the extension wrappers like KK hard to read and maintain. Give the class and the methods these wrappers call descriptive names, with no change in behaviour.

KK is a thin extension wrapper. It holds a reference to the application class HK, and its Invoke casts the five parameters and forwards them to a method called just A. HK has several overloads named A: one books an activity appointment, others return calendars, another checks availability. A reader of KK cannot tell which one it hits without resolving the overload by argument types. Here it is the overload taking string, DateTime, int, string, string, which adds an activity appointment. So I'm renaming HK to AgendaServer and that overload to AddActivityAppointment, and updating KK's field and constructor types to match.

This is purely a rename. The argument order, the casts and the base constructor argument AL.A(68738) all stay as they are. AL.A is unclear but untouched. The sibling wrappers JK and PK, plus every other partial of the class, need the same treatment. The compiler will catch any missed reference. A test should confirm that invoking KK still reaches the appointment-adding path with parameters in the declared order.